When I search for a primary care provider by County, a city I typed earlier under City search still narrows the results. Providers in the chosen county can vanish for no visible reason. A County search should filter by county and state only, ignoring any leftover city.

In the County branch of the PCP search filter, I first match providers on SearchOptions.County, ignoring case, when it is not blank. Then I call ApplyStateCityFilter. That helper applies the state filter and also the city filter. The only thing that skips the city check is a blank City field, and switching the search mode does not clear City. So a value like "Burbank", left over from City search, keeps filtering a County search and drops providers that are in the right county.

I want County search to keep the state check but not the city check. ApplyStateCityFilter is still shared with City search, so I leave it alone. In the County branch I apply the state condition inline: when State is not blank, keep providers whose State is non-null and equals it, ignoring case. I also update the comment above the case. For the test, a County search with state "CA", a stale city "Burbank" and radius "50" should return 4. This sits next to the existing City case, where "Burbank" returns 0.